The generated view models for SireImportLogLight and several related entities wrap their DateTime fields, such as InspectionDate and UpdatedOn, in the same boilerplate as every other field. That code compares dates with plain object equality, which ignores Kind, so a date that differs only in Kind is never written back to the entity. We need these date properties to be hand-tailored, and edits must survive regeneration. Bindings and callers must keep using the same property names and types, so screens and dirty tracking keep working.

Right now SireImportLogLightViewModel is a plain class deriving from BaseEntityWrapper<SireImportLogLight>. Every wrapped field follows one pattern. The getter returns Entity?.Field. The setter does nothing when there is no entity. Otherwise it writes the value and calls AddConditionalIsDirty only when object.Equals reports a difference, and it calls RaisePropertyChanged either way. For InspectionDate and UpdatedOn, which are nullable DateTime, that equality check compares ticks only. A value with the same ticks but a different Kind counts as unchanged, so the stored Kind is kept and nothing is marked dirty. Any fix made directly in this generated body would be lost the next time the file is regenerated.

So I want the date members out of the generated part and into a hand-maintained part of the same class. Marking the class partial is the least invasive way to do that. The other fields keep their generated wrappers, and the two date properties can be written by hand without touching the base class. I considered changing the shared setter pattern for all fields, but that would affect strings and identifiers that have no such issue. Subclassing would not work either, because bindings and callers reference this type directly. The same treatment applies to SireUploadLogViewModel, SireInspectionDetailsViewModel, SireInspectionSaveParametersViewModel (FromDate and ToDate) and LedgerAuditLogViewModel (UpdatedOn). Those follow the same pattern, though the non-nullable ones fall back to default DateTime, which is MinValue.

The hand-written replacements must keep the existing contract. That means the same names and types, a no-op when Entity is null, a notification even when the value is unchanged, and dirty marking on a real change. The nullable and non-nullable variants need separate handling. Null-to-date and date-to-null transitions must still count as changes. The generator template or its exclusion settings probably need a look, so the removed members are not emitted again and do not clash with the hand-written ones.

Tests should cover several things. Each view model still exposes these properties with unchanged types. Setting a different value marks the model dirty, and setting an equal value does not. PropertyChanged fires in both cases. A null entity leaves the getter returning null, or MinValue for the non-nullable dates, and makes the setter a no-op. The tests should also pin down what happens when only the Kind changes.